Localized strings are fetched through a catalog lookup whose name, emWQ0dBQeG, says nothing about what it does. Every call site reads as noise. The lookup should have a readable, self-describing name at every call site, so the code can be followed and maintained without guessing what that call returns.

Right now every string in this file except the "Can't receive file size for " literal comes from LocalizedText.StringCatalog.emWQ0dBQeG with a numeric index. That covers the placeholder shown when duration is -1, the separator in the file-size error log, and the format string passed to AppendFormat along with the file name, duration and size in megabytes. The behaviour is fine; the name is unclear. I want the method called GetString, since it takes an index and returns the catalog string. A wrapper around the old name would leave two names for one thing, so I rename it outright. I keep every index the same so each call still returns the same text and the output does not change.

The catalog method itself has to be renamed. So does every caller, and that includes the proxy, login-registry and web-link code elsewhere. A build that no longer references emWQ0dBQeG is the main check. A test should pin down that GetString(7308) still returns a format that accepts three arguments, and that the -1 duration path still yields the placeholder text.